Equality on this device calibration properties type is broken for two members. Two instances loaded separately with identical phase calibration data and identical channel settings still compare unequal, because the phase calibration array and the channel list are compared by reference. Equality should reflect actual contents, so code that checks whether calibration data changed gets a correct answer.

Right now the Equals override compares the scalar members correctly, but PhaseCalib is compared with ==, which for an array is a reference check. Channels goes through List.Equals, which is also a reference comparison, so the per-channel Equals never runs. Two objects built from the same data therefore compare equal only if they share the same array and list instances. The existing comments say as much. There is also a latent problem: if this.Channels is null, calling Equals on it throws.

I keep reference equality as the first check, since it covers the same-instance case and both-null. Otherwise both sides must be non-null. For PhaseCalib I use SequenceEqual, which compares elements in order. For Channels I first require equal Count, then zip the two lists and compare each pair: same reference, or a non-null left side whose Equals returns true. That reuses the per-channel equality instead of duplicating it. Order matters, so channels in a different order are not equal. This needs System.Linq. GetHashCode, if overridden, probably still needs a look so it stays consistent with the new Equals. Tests should cover equal-content separate arrays and lists, one null side, a different length, a reordered channel list, and null entries inside the list.